The handler on the state/city page that takes the state or city list response is called searchVM_GetNetworkFeedHandle1. The trailing "1" says nothing about what it does, and the same goes for the tap handler CityItem_Click1. Give both names that describe their job, so the page is easier to read and maintain. Behaviour must not change.

The page subscribes searchVM_GetNetworkFeedHandle1 to searchVM.GetNetworkFeedHandle. It first unsubscribes with -= and then subscribes with += so the handler is never attached twice. Per its doc comment, this handler works out the level, builds the picker list, and then loads either the city view or the state view. The name with a suffix only echoes the event. I am renaming it searchVM_GetStateCityListHandle. Both the -= and the += have to use the new name. If one is left on the old name, the unsubscribe no longer matches the subscribe, and a duplicate subscription can creep in. The event name itself stays as it is.

The same cleanup covers the method definition, the GetData doc comment that mentions it, and the tap wiring from CityItem_Click1 to CityItem_Click. The definition of CityItem_Click still needs a look, and any other references need a search. A test should check that one response runs the handler exactly once, even after the page has subscribed again.